The channel support dialog ignores the PAL/NTSC mode it is given. When it is opened with PAL mode and the user confirms with OK, it reports whatever format the radio buttons happen to show. It should start from the given mode, so that confirming without changes keeps the caller's format.

When OK is pressed, the handler reads the format only from radioButtonPAL and radioButtonNTSC and writes it into isPal. The existing comment says as much: the radio selection replaces the palmode passed to SetInitData. Nothing ever sets the radio buttons from isPal, so they keep their default check state. A caller that passes PAL and changes nothing can get NTSC back. I could make OK trust isPal unless the user touches a button, but that means tracking dirtiness. It is simpler to have SetDisplayData check radioButtonPAL when isPal is true and radioButtonNTSC otherwise, so the dialog's visible state matches its input. That belongs before the bOnlyPal branch, so format-only mode is covered too. The OK comment then needs rewording.

The test should call SetInitData(16, true, true), show the dialog and press OK. It then checks that the videoFormatEvent args report PALMODE true and NUMOFCHANNELS 16.